When two single-topic Azure Event Hub deliveries are created against the same namespace for different topics, each should publish only to its own event hub. Today nothing checks this, so a mix-up where one delivery's events land in another's hub could go unnoticed. I want it pinned down.

The existing tests in this area check one delivery at a time against the local broker. For example, the invoice-paid case asserts a single event in Broker.EventHubs under its hub key. None of them builds two SingleTopicAzureEventHubDelivery instances side by side. So if the sender or client were cached or shared across instances on the same namespace, a second topic could silently reuse the first topic's hub and no test would fail. I can't say from here whether the delivery code has such a cache. That needs a look, and a test is the cheapest way to guard it either way.

I'll give the two topics random, distinct names so they can't collide with hubs used by other tests. I'll send one event through each delivery, using different EventIds, and wait on each send. Then I'll assert that each hub key, the local-test namespace prefix plus the topic name, holds exactly one event. If one hub held both events, or a key were missing, the test would fail. No production code changes here.